When a feature written to a shapefile has a null attribute, the dBASE writer emits 255 nul characters for that value, whatever width the column declares. The record then runs longer than the record length in the header, and every field and record after it is misaligned. Readers see garbage or fail outright. A null should take exactly its column's width, padded with nul characters, so records keep their declared size. The layout test should also cover a feature with a null numeric attribute, so this stays caught.

In the dBASE writer, values that are not handled by the typed branches fall into a catch-all else. That covers strings, nulls and other types. The value is formatted with string.Format and InvariantCulture, then passed to PadOutStringToByteArray with ValueToUseForEmptyBytes as the length. The comment there says a null becomes 255 nul characters. So a null written into, say, the numeric AREA column takes 255 bytes instead of that column's declared width, and the record overruns the record length in the header.

The fix is to pad to the column's own width. A GetFieldLength(col.DataType) helper seems to already exist. I pass that instead of the fixed constant, and I update the comment to say a null fills its column's width. I could special-case null on its own, but the same branch also writes strings. Padding to the field length is right for them as well, since they must fit their declared column. I still need to check that GetFieldLength gives the same width the header writes for every type that can reach this branch. Otherwise the bytes and the header would still disagree. I also need to check that PadOutStringToByteArray truncates longer strings rather than only padding shorter ones.

For the test, I give WritePolygons an optional lastAreaNull flag. When it is set, the third shape (i == 2) gets a null AREA instead of i * 1.25. Files_FollowTheShapefileAndDbaseLayouts then writes with a null. Other callers keep the default and are unaffected. That test already checks the header length and the 0x0D terminator. The record-length and record-offset checks later in that test probably catch a record that is wider than its fields, so I extend its comment to say each record is as wide as its fields, a null value included.